The symptom assessment report prints wrong results. The fourth score cell always shows "2", whatever the patient actually scored. The printed total is one less than the sum the result level was chosen from, so the total and the description disagree. The exported PDF keeps only some pages instead of all of them. The database link to the PDF is also saved even when the upload fails. The report should print the real scores, a total that matches its level, and the full document, and it should record the link only after a successful upload.

Right now the loop writes each item's score into `tableScore` and adds it to `scoreTotal`. After the loop, the code sets `cellScore4.Text` to "2", which overwrites the real fourth score. It then calls `GetAssessmentLevel(scoreTotal)` and only afterwards subtracts one from `scoreTotal` before formatting `labelTotalScore`. So the printed total is one below the value the level came from. Both look like leftover debugging tweaks. The fix is to drop the hard-coded cell text and the decrement, so the level and the printed total come from the same sum. I'm keeping the lookup order as it is rather than moving the decrement ahead of the lookup, because that would change which level patients get.

The PDF export options set `PageRange` to "1, 3-5", which drops page 2 and anything past page 5. Setting it to an empty string should export every page. I still need to check the report's page count to confirm nothing else relies on that range.

`uploadFileByHttp` returns a bool, but the result is ignored, so the try block still inserts or updates the pdf-table row that points at `web_filename` even when the file never reached the server. I'll return early when the upload fails. Nothing after that point should run without the file on the server, though I should check whether the caller expects some notice of the failure. Tests should pin down that the fourth cell shows its computed score, that the total equals the sum used for the level (for example, a sum of 8 prints 8), that the exported PDF contains all pages, and that a failed upload writes no database row.